The method that builds the list of update steps sorts them by circle version and then step version, but the same ordering is written out separately in the repair-mode return and the normal return. Both paths should share one ordering so they cannot drift apart.

Right now the method collects `steps` and then branches. When `RepairMode` is set it returns every step ordered by `CircleVersion` and then `StepVersion`. Otherwise it loads the saved state and reads "CircleVersion" and "StepVersion", each defaulting to "0.0". It keeps only steps newer than that point and applies the same two-key ordering a second time. Having the sort in two places means a later tweak to the ordering could reach one path and miss the other.

I'll sort `steps` once, right after collection and before the `RepairMode` check. Repair mode then returns the sorted list unchanged, and the normal path only filters it. Sorting before filtering gives the same result as filtering before sorting, because the `Where` keeps the input order. The cost is sorting steps that the filter later drops, which should be negligible. A test should confirm that both modes return the same sequences as before, including ties on `CircleVersion`.